The rack height in GameView3D is spelled "Heigth" in both the private field and the parameter of UpdateRackSize, while the field beside it is spelled _rackWidth and the board fields spell "Height" correctly. The misspelling makes the code harder to search and read. Spell it correctly everywhere in this class, with no change in behaviour.

GameView3D keeps the rack dimensions in _rackWidth and a field misspelled as _rackHeigth. UpdateRackSize takes a parameter spelled the same way and returns early when both values already match the stored ones. Otherwise it stores them and recentres _rackCornerWorld around _rackMiddleWorld. The method that looks up the nearest rack cell loops y from 0 up to, but not including, the height field. Nothing is wrong at runtime. The typo just sits next to _boardGridHeight and _rackWidth and makes searching for "Height" miss these uses. I rename the field and the parameter to the correct spelling and update every reference. That means the declaration, the loop bound in the nearest-cell search, and the comparison and assignment in UpdateRackSize.

Callers that pass the argument by position are unaffected by renaming the parameter. Any caller that uses a named argument with the old spelling would break, though, so I still need to check the project for such uses. The field is private, so only this class is affected, unless reflection or serialization relies on the old name, and that needs a look too. I see no value worth testing. If anything, a test should confirm that resizing the rack and hit-testing rack cells behave exactly as before.